Several permission data seeders attach new permissions to the wrong parent. The document protocols seeder, for example, looks up its parent by the very code it is about to create. On a fresh database that lookup finds nothing and seeding crashes. Where it does find something, the permission tree is nested wrongly. Each seeder should hang its permissions under the intended parent, such as document management.

Right now DocumentProtocolsPermissionsDataSeeder calls context.Permissions.GetAll with PermissionCode.FullAccessToDocumentProtocols to find a parent. It then creates a new permission with that same code and sets ParentId to the found node's Id. The same lookup feeds dashboardsPermissions for the second permission. When no FullAccessToDocumentProtocols row exists yet, which is the normal case on first seeding, FirstOrDefault returns null and reading .Id throws. When one does exist, the new node ends up as a child of a node with the same code, which is meaningless. The intended parent is the document management permission, so both lookups should use PermissionCode.FullAccessToManageDocument.

I could add null checks and skip seeding, but that would hide the wrong parenting rather than fix it. Keeping the lookup by code and pointing it at the real parent keeps the seeder readable. The same mistake of querying the child code, or a sibling or module code, instead of the parent appears in the rule, request, asset, issue, person, role, settings and work-log seeders, and they need the same correction. The second block in this file still creates another FullAccessToDocumentProtocols node, and that probably needs a look. A test should seed a clean database and assert that FullAccessToDocumentProtocols has ParentId equal to the Id of FullAccessToManageDocument.